The GameEvent enum holds many keys that all mean "a UI window opened" or "a UI window closed", such as UI_OPENED, Opened, OnPopUpWindow and EVENT_UI_CLOSE. Listeners spread across these duplicates. Open/close notifications should go through one key each so every subscriber reliably hears them.

Right now GameEvent carries UIOpened and UIClosed. It also carries a pile of near-synonyms: UI_CLOSED, UI_OPENED, UI_OPEN, EVENT_UI_OPEN, EVENT_UI_CLOSE, UI_CloseWindow, Opened, Closed, OnUIClosed, OnClosesOw and OnPopUpWindow. Different components subscribe to different ones, including ParticleHideController, LevelItem, MainGameController, CommonModel, HeroWindowController and LevelSweepWindow. A listener only fires if the framework actually raises the key it picked. That is probably why some of these handlers behave inconsistently. Keeping the aliases and raising all of them would hide the problem. Instead I keep UIOpened and UIClosed as the canonical pair, delete the rest, and point every AddEvent/RemoveEvent pair at them.

Deleting the enum members makes any leftover reference a compile error, so the compiler finds every caller I missed. I still need to check who raises these events. If something fires one of the deleted keys, it must switch to UIOpened/UIClosed. I also need to confirm the handlers expect the same args. CommonModel reads args[1] as a window name, so the argument layout matters. The switch probably also means handlers now fire for every UI open/close. A test should open and close a window and assert that each migrated handler runs exactly once.